The item-use logic is hard to read and maintain because the calls it makes into the dialog, the current city, the session's team and the city's item records go through short, meaningless member names. Nobody can tell at a glance which call heals, which raises attack or defence, which removes items from inventory, or which compares endurance against its cap. The same names appear in the crafting list, map and unit catalog code. I want these members to carry descriptive names everywhere they are used, with gameplay behaviour left exactly as it is, so reviewers can check item effects by reading the code.

Right now the UseItem handlers read like a list of puzzles. Every message goes through target.Dialog.lsh(...). The experience reward on the 72-quantity path calls GetCurrentCity().kqp(190000). Inventory removal goes through GetCurrentCity().bal.jch(name, count). The endurance check compares GetTeam().kqd() against GetTeam().kqe(). Each stat item ends up in one of ksa, ksc, ksd, kse or ksf. Surrounding names like GetSession, GainExperience and ShowThirdCategory are already descriptive, so the mix makes the file harder to follow and easy to get wrong when someone adds a new item type.

The cause is only naming. The logic is sound enough, but from the call sites I can see what each member must do: lsh shows a message with a flag; kqd and kqe are current and maximum endurance, because the code clamps num to kqe() - kqd() and refuses the item when kqd() >= kqe(); ksi(count) adds endurance after the item is used; bal.jch removes a named usable item in a given quantity. Going by the branches and the final formatted message that lists one HP amount and four equal stat amounts, ksa is the max-HP heal (it takes count * GetMaxDuration() and a bool), and ksc, ksd, kse and ksf are the attack, defence, speed and nl increments. I'll give them matching names: ShowDialog, GainExperience, GetEndurance/GetMaxEndurance, AddEndurance, HealMaxHp, AddAtk/AddDef/AddSpd/AddNl, and I'll rename the bal field to records, with RemoveUsable as its removal method.

I could add descriptive wrapper methods and leave the opaque ones in place, or just comment the call sites. Both leave two names for one thing, and comments drift. These members are also called from CraftListPanel, MapPanel and UnitCatalog, which have their own odd names (icm, icn, df, lnn, kqo, isl, ise, ivs, mps). A real rename across all callers is cleaner, so this file is one part of a wider pass. The declaring classes, meaning the dialog, the city, the team/session and the records container, have to be renamed at the same time, or nothing compiles.

The main edge case is unchanged behaviour, and this has to be mechanical. The quantity check stays GetQuantity() < 72, and the reward path still grants 190000 to the city, 9990 to the session, sets GameProgress to 2 and removes 72 of the item. On the stamina branch, AddStamina runs and the handler returns before any endurance check. The endurance-full case still shows its message and returns before anything is consumed. The order of stat changes, the AddEndurance(count) call, the removal, ShowThirdCategory and the Code72 dispatch must stay as they are. The StringDecoder arguments stay untouched; I'm not touching those strings.

Some things still need a look. The city class probably exposes other members through the old field name bal, so I need to find every reference before renaming the field. If anything uses these names through reflection or serialized data, a plain rename could break it quietly, so I'll check how records and the endurance values are saved.

For verification, the build catching every missed call site is the first check. Beyond that, a test should pin down the item effects: using a stamina item adds the amount and removes count items; using a stat item at full endurance shows the message and leaves inventory and stats unchanged; a normal stat item raises exactly the matching stat by num, adds count endurance and removes count items; the all-stats item applies count * GetMaxDuration() to max HP and num to each of the four stats; and the 72-quantity item grants the listed experience and sets progress to 2 only when the quantity is at least 72.